Setting a snail's Hidden to true does nothing visible until another part setter runs or it is unhidden, so the body stays on screen. Hiding should take effect at once. Separately, a material blend time of 0 divides by zero instead of snapping to the blend's end.

Today the Hidden setter stores the flag but calls updateParts only when the value is false, so hiding is deferred. The comment admits this: the next setter or an unhide applies it. That makes Hidden = true look broken to callers. Since updateParts already checks the hidden flag, the simple fix is to call it unconditionally. I could try to toggle the renderers directly in the setter, but that would duplicate logic updateParts already owns. A test should hide the snail and assert that body_01's renderer is disabled, then unhide and assert it is enabled again.

In the blend update, elapsedBlendTime is clamped to the range 0 to materialBlendTime, then divided by materialBlendTime. When the blend time is 0, that is 0/0, which gives NaN for _Blend. I'll guard it: when materialBlendTime is not positive, use 1 for a FORWARD blend and 0 otherwise, so the blend jumps straight to its end.